Printing from the print dialog (Form52) is still wrong. On Mono the printed text comes out too large, and possibly still misplaced, even with the points-based workaround. That workaround also applies everywhere, not only where it is needed. Text should print at its true size inside the page margins on Mono, and print normally on .NET, so that settings sheets and result lists are readable.

Right now PrintDocument2_PrintPage switches the page unit to GraphicsUnit.Point. It multiplies the margin bounds by 0.72 to turn hundredths of an inch into points, and it measures the line height with printFont.GetHeight(e.Graphics) in that unit. The comment assumes Mono only places text 100/72 too far down and right. But Mono's printer graphics act as if Display units were points for both where text goes and how big it is. Changing units fixes only the positions, and only partly. It also changes the page unit on .NET, where Display units already print correctly. The better fix is to leave the page unit alone and, only when Type.GetType("Mono.Runtime") finds the Mono runtime, apply a 0.72 ScaleTransform. A transform scales position and glyph size together. All the arithmetic can then stay in plain MarginBounds values with no 0.72 factors. GetHeight follows the page unit, not the transform, so the line height stays in the same units as the margin bounds, and the bottom-of-page check stays consistent.

The paging loop stays as it is: split on vbLf, trim the trailing carriage return, stop when the next line would pass the bottom margin. Rendering is hard to check in a unit test. Tests should instead pin down that each print mode picks its builder, output file and stored rows. Form119's print button probably passes the wrong print_mode, so that needs a look too.